The codificator's cached tree stays stale after records are inserted, edited, deleted or restored, so other views keep showing outdated data. The tree should be re-read after such changes. Inserting a record under a given parent, including at the root, also does nothing today and should write the row.

Right now `Record.Insert(form)` writes the row to c_path_list and stops there. The overload `Insert(form, info_type)` has an empty body, so a caller that passes a parent through it writes nothing at all. The tree loaded in Shablon is held in a static `_root`. Nothing clears it when rows change, so every Shablon instance keeps serving the old tree. My plan is to have every write path call `ArosManager.Default.NotifyManager.CodificatorTree.InvalidateOnChanged()`: insert, delete, restore and update. Shablon subscribes to that event and sets `_root` to null, which makes the next use reload the tree. I prefer this over having each caller reload Shablon directly, because the writers don't hold a Shablon and a notification decouples them from it.

For the overload, `info_type` becomes `IdParent` and the call delegates to `Insert(form)`. `Guid.Empty` stays as it is and is written as a null parent, which makes the record a root. The add command then passes its parent through this overload. A test should check three things: a root insert stores a null id_parent, each write path raises the change notification, and the next Shablon load returns fresh data.